The light colour menu command (3034) opens the colour dialog, but it only ever starts at a fixed default and nothing is done with the result. Picking a colour does not change any light. When a light is selected in the gallery, the dialog should open showing that light's current colour, and OK should apply the new colour to the light. With no light selected, the dialog should remember the last colour it showed or picked.

Today the menu handler just constructs the colour dialog and shows it. The constructor hard-codes mid lightness, full saturation and power 0, and the pick goes nowhere. To connect the dialog to a light, the form needs two things from this module. The first is a way to find the selected light: I take the last selected entity in the gallery with GetSelectedEntityAt(TheGalleria(), -1) and check it against class "Light" with IsEntityClass, returning null otherwise. The second is a way to write the colour. The colour lives in the entity's property record as a ColorHdr at offset 68, and CopyPointLightProperties and CopySpotLightProperties already assign the record and push it into the live light via SetLightColor. So I set red, green and blue on that ColorHdr and then call the copy routine that matches the light. I choose it with IsEntityOfClass against "Spot", because a spot owner has a different layout. Passing the wrong owner type would probably read the property pointer from the wrong offset.

The class names are passed as null-terminated ASCII, pinned with fixed. Channels above 1 are allowed, since the dialog's power scales them. The form reads the same offset to seed the dialog. A test should check that a spot light and a point light each take a new colour, and that the stored and live colours agree afterwards. It should also check that with no light selected nothing is written.